The 3D-view export in the plans-export code does not build: `Add3dViews` calls a per-view routine that this class does not define. Each printable 3D view in a document should again become a viewpoint. The viewpoint needs the view's camera, its source document and binding, a highlight of the view's discipline, and any active section box as clipping planes. A caller can also mark one view as the home viewpoint. This matters because without it the plug-in cannot be compiled, and exported models would carry no 3D viewpoints at all.

`Add3dViews` collects the document's 3D views and hands each one to `Add3dView`, with an optional home flag. That method does not exist in this class, so the project fails to compile. The sibling helpers it needs are already here: `HasViewpointWithSameName`, `CreateDisciplineConditions`, `ToSCamera`, `_doc2Bind`, `ViewpointsCount`, `Add` and `viewpoints5`. So the missing piece is the glue that turns one `View3D` into an `SViewPoint5Import`, not new infrastructure.

I'll write it as a private method taking the view and a `homeViewpoint` default of false, matching how `Add3dViews` calls it. The whole body sits in a try/catch that logs under "AddView". A single odd view then costs only its own viewpoint, not the rest of the export. I considered building viewpoints inline inside `Add3dViews`, but a per-view method keeps that loop simple and gives each view its own error boundary.

The filtering is deliberate. Views that cannot be printed are skipped. A view whose name already exists as a viewpoint is skipped, so names stay unique. The item position is the current `ViewpointsCount`. The binding comes from `_doc2Bind` keyed by `CommonUtils.GetDocId`, and a missing entry leaves it null before `SetBindingData`. Whether `SetBindingData` accepts null still needs a look.

For the discipline, a view without one is treated as 1, and the debug log says it falls back to Architectural. Values 0 and 4095 get no visual operations. Any other value gets one highlight operation (op 3, mode 0) built from `CreateDisciplineConditions`. The debug line records the name, the camera position and the discipline.

If the section box is active, I turn its six faces into planes. For each of the transform's normalized X, Y and Z bases, I emit one plane for the min side and one for the max side. Each plane's normal is the negated basis passed in, and its distance is the basis dotted with the box origin plus the given magnitude. The min faces get the negated basis and negated min coordinate, so both faces of a pair end up with inward-facing normals. A failure reading the box is logged as "view.SectionBox", and the viewpoint is still added without clipping, which is better than dropping the view. After `Add`, a home request stores the viewpoint's guid in `viewpoints5.homeGuid`.

Other parts of the build need the same attention. Several scene calls now take `out` instead of `ref`, and some named arguments change: `onDispose`, and `cancel` on `DocumentStack.Close`. `Kind` and `StorageFormat` need explicit casts. There is a new `StartElement` overload with the out-parameter ahead of the optional ones, and `SheetStats` gains counters the sheet collection reports. I'll check each caller compiles.

A test should pin down several behaviours:
- a non-printable view and a duplicate-named view add nothing;
- discipline 0 or 4095 yields null visual operations, and a view without a discipline gets the discipline-1 highlight;
- an axis-aligned box with identity transform yields six planes with inward normals at the expected distances;
- the home flag sets `homeGuid` to the view's UniqueId.